The abstract HTTP client property on the base web handler is named `_client`. That is a field-style name sitting on a protected property, which clashes with the naming used for the other members such as `Handler` and `BaseAddress`. Every handler that overrides the property inherits the confusion. It should follow the property naming convention so derived handlers read consistently.

Right now the base class declares `protected abstract HttpClient _client { get; }`, and its request method calls `_client.SendAsync(request)`. Each derived handler overrides `_client` with an expression body that builds a new `HttpClient` over the shared `Handler` with the current `BaseAddress`, including `SearchHandler`. The underscore prefix suggests a private backing field, yet the member is a protected, overridable property that constructs a fresh client on every read. The name hides that behaviour. I'm renaming it to `Client` in PascalCase, matching `Handler` and `BaseAddress`.

Because the member is abstract, the rename must land in the base declaration, at the `SendAsync` call site, and in every override at once, or the build breaks. `SearchHandler`'s doc comment mentions "_client read", so that text changes too. Other handlers beyond the ones I've touched probably override it as well, and I'll search the project for leftover `_client` references. Behaviour doesn't change: each read still builds a new client on the same handler. Compiling the project is the real check, and existing request tests should still pass.